Navigation query strings are mis-parsed when a value contains an encoded '?', because the split point moves and the parameter is lost or truncated. Separately, trimming old navigation entries leaves the count of cleared image entries too high. Both should behave correctly.

Right now the query-string extraction URL-decodes uri.OriginalString in full, then splits on '?' and parses the last piece. An encoded '?' (%3F) inside a value becomes a real '?' before the split, so the text after it is taken as the whole query. That loses the key or cuts the value. HttpUtility.ParseQueryString already decodes each value after splitting, so the earlier decode is redundant as well as harmful. I'll split the raw original string and let the parser do the decoding, and update the comment to match. A test should use a value containing %3F, and one with %26 or %3D, and check the value comes back whole and decoded. A single-parameter case should still return only its text.

In the trimming loop, each entry at index 0 is cleared and removed, but numCleared is never adjusted. If an entry has already had its images cleared, the counter stays too high once the entry is gone. Before clearing, I'll check CheckImagesCleared() on that entry and decrement numCleared when it returns true. The check has to come before Clear(), which probably changes that state. I still need to look at where numCleared is read, to make sure it can't go negative. A test should trim a stack that has some already-cleared entries and check the counter afterwards.